Uploading the scanner points for pipe vision each frame costs more than it should. The point data for the current camera position should reach the GPU without the extra managed-side copying and per-element overhead, so the render pass stays cheap even when many points are drawn.

recordScannerPoints calls scannerPointsPrebake.stepFill with the camera position, the scannerPointsBatch.points collection and a cap of 300000. It gets back a ScannerDrawRanges plus a wanted count, and it warns once when wanted exceeds the cap. The data then still has to be pushed into buffers for the render graph. My plan is to work with the point memory through raw pointers inside this method, copying straight from the native backing memory instead of going through managed arrays or per-element access. That needs the method to be marked unsafe. Keeping unsafe on this one method, rather than on the whole class, keeps the pointer code narrow.

Other parts have to change as well. The assembly probably needs unsafe code turned on, and the prebake or batch types may need to expose native memory. Copies must stay within the 300000 cap even when wanted is larger, or they will overrun the buffers. A test should check that the drawn ranges and point contents are the same as before, including when the count overflows the cap.